When migrating linetype definition text, the tool decides whether a source line already exists in the destination by a loose substring test. A header key like "A" matches almost any destination line, so genuinely new definitions are wrongly treated as changed and never added. Matching should compare keys exactly, and "A" lines should also compare the field after it.

Today the loop over destText checks whether destText[index] contains sourceValues[0], the text before the first comma. For a key like "*LineType" that is mostly fine, but for "A" it is a substring test against whole lines, so nearly every destination line matches. The first destination line containing "A" is taken as the same-named definition. Then, depending on Overwrite, the source line is either replaced into that spot or skipped. Either way it is not appended, so later source "A" lines get lost or overwrite the wrong definition.

I will split each destination line on commas and require an ordinal equality on the first field. A source line beginning with "*" is a name line, so the first field is enough. The same goes for a source line with no comma at all. Otherwise, as with "A", the second field must also exist and match exactly. I am keeping the Overwrite branches as they are. A test should check that an "A" line with a different second field gets added, an identical one is treated as same, and a "*Name" line no longer matches a different name that merely contains it.